The V_Price_ChangeQueryHelper class refers to comparison operators by names that do not match the shared DataqueryOps set the other query helpers are moving to. It uses Equal for equality and InList for list membership, while sibling helpers use Equals, EqualTo, IN or IN_List for the same ideas. Every helper should name each operator the one way DataqueryOps defines it: _Equals for equality and InQuery for list membership. Then the helpers build their criteria against one consistent vocabulary, and the filters keep working as the operator set settles.

Right now every Equals-style setter in V_Price_ChangeQueryHelper passes DataqueryOps.Equal to AddCriteria. That covers the plain string ones, the EqualsNoCase ones with the trailing True, the "E" and "ENC" branches of the option-driven setters, and the Decimal and DateTime ones. The date range and DateTrunc paths also set .op = DataqueryOps.Equal on a NewQueryCriteria. Each IN_List setter sets .op = DataqueryOps.InList next to .colname and .StaticInValues. The names are only consistent inside this file. Neighbouring helpers spell the same operations Equals, EqualTo, IN and IN_List, and some omit the operator entirely. That suggests the enum names have drifted and each generated helper picked up whatever was current.

The fix I want is for every helper to use one spelling per operation: DataqueryOps._Equals for equality and DataqueryOps.InQuery for list membership. The leading underscore on _Equals is odd. It is probably there because a member called Equals would collide with the inherited Equals method. The PLU helper's use of GalriVik.DataqueryOps.Equals is worth a second look for that reason. In VB it may not resolve to an enum member at all.

I could add aliases to the enum instead, keeping Equal, EqualTo, InList and IN_List mapped to the same values. That would leave this file untouched. But it keeps the vocabulary fragmented and makes the next reader wonder whether Equal and EqualTo differ. Renaming at the call sites is mechanical and leaves one name per operator, so I prefer it. The ScaleBatchDetail helpers and the PLU helper need the same treatment, including passing _Equals explicitly where AddCriteria currently gets no operator. Any other helper still using the old names needs a look too.

Behaviour should not move beyond the operator identity. The case-insensitive flag stays exactly where it is. The plain Equals setters and the "E"-or-empty branch pass no flag. EqualsNoCase and the "ENC" branch pass True. The ordering quirk stays as it is. An empty QueryOption is caught by the "E" test first, so the "Or QueryOption = String.Empty" on the ENC branch never fires. Contains, Startswith and Endswith keep their current names. VB is case-insensitive, so Startswith and StartsWith already refer to the same member. The guards stay untouched: the blank check, the IsNumeric and CDbl zero test, and the IsDate test. The CDec overflow the comments describe for out-of-Decimal-range input is not mine to change here. TruncDate keeps its current setting: TruncDateField on the range path, True on DateTrunc, and unset on the plain date Equals.

I also need to check how the query layer interprets _Equals and InQuery. I want it to produce the same SQL the old members did, especially InQuery with StaticInValues. If InQuery were meant for a subquery rather than a static list, this rename would change results. That needs confirming before I commit to it across every IN_List setter.

A test should build criteria through each kind of setter and assert the resulting operator. Equals, EqualsNoCase and the "E" and "ENC" options should yield _Equals, with the case flag false or true as appropriate. An empty option should behave like "E". IN_List with a non-empty list should yield InQuery carrying the same StaticInValues, and an empty list should add nothing. The numeric setters should add nothing for zero or blank. The DateTrunc path should carry _Equals with TruncDate set, and the range path with equal endpoints should carry _Equals with TruncDate taken from the argument.